On Mono, the emissions sub-form will not close. Validation of the empty numeric boxes blocks it. When the form is closed without edits, it still asks to save, because the bound boxes mark rows as modified. Closing should work, and the save prompt should appear only after a real edit.

CheckIfRecordsChanged calls SourceEMISSION.EndEdit and then treats any non-Nothing DtEMISSION.GetChanges as a change. Bound text boxes write their values back into the row even when nothing differs, so a row can be flagged Modified with every column unchanged. Before asking GetChanges, I'll go through the rows. Any Modified row whose Original and Current values match in every column, compared as strings, gets AcceptChanges. String comparison means DBNull and an empty value compare as equal. That matches what the boxes display, though it would also hide a real change between DBNull and an empty string. Added and Deleted rows are left untouched.

For closing: Mono validates every bound box when the form closes, and the empty numeric ones fail, which leaves e.Cancel set. I'll reset e.Cancel to False at the top of FormClosing. The handler's own checks run afterwards, so the empty txtEMS check can still act on close. The same reconciliation and reset belong in the process sub-form, and the reconciliation in the supplemental sub-form. A test should open the form, close it untouched, and see no prompt, then edit one field and see the prompt.